The UI test harness for the LoRa_Updater window can hang on Mono instead of failing. If a message box from the worker opens under the mouse pointer, the window's thread can stall while reading Mono's shared mouse-hover timer. When that happens, calls into the window's thread and the final close block with no limit. Closing the window also waits a bounded time but never reports it when the window stays open. Tests should fail with a clear error when the window's thread stops answering or the window does not close. The pointer should not sit over windows the tests open.

Today ProgramUnderTest starts the form on its own background thread and waits until a visible LoRa_Updater appears. After that, OnUi calls Form.Invoke, which blocks the calling test thread until the UI thread runs the delegate. Dispose waits for update_running to go false, then calls Form.Invoke on Form.Close, then calls ui_thread.Join(10000) and ignores the result. If the UI thread is stuck, OnUi waits forever, and the Invoke inside Dispose waits forever too. If it merely closes slowly, the join result is lost and the test passes anyway.

The cause is in Mono. It keeps one mouse-hover timer for all threads. A window that appears under the pointer on another thread, such as the worker's message box, can move that timer while the form's thread reads it. I can't fix Mono, so I take away the trigger. Right after the form is found, I move Cursor.Position to the bottom-right pixel of the primary screen, Bounds.Right - 1 and Bounds.Bottom - 1, so the pointer is unlikely to sit over any window that opens. I set it on the UI thread through OnUi, since that is where the form lives. A lambda returning True fits the Func(Of T) signature.

Relocating the pointer lowers the risk but doesn't prove it gone. So the harness also has to stop blocking without a limit. OnUi will use BeginInvoke, wait on AsyncWaitHandle for 60000 ms, throw a TimeoutException saying the window's thread does not answer, and otherwise return through EndInvoke. Dispose will post Close with BeginInvoke rather than Invoke, because a blocking Invoke there would hang before the join could time out. It will then throw when ui_thread.Join(10000) returns false.

Callers elsewhere need to follow along. BrowseTests' Answer currently calls form.Invoke on the file dialog's form directly. It should take the ProgramUnderTest and go through OnUi so it gets the same timeout. The file dialog probably runs on the window's thread, so marshalling through Form should still reach it, though that is worth confirming. The binding-flags constant used for reflection becomes public and is renamed PRIVATE_MEMBER, because tests read properties like OpenFileDialog1 and call methods like WndProc, not only fields. BrowseTests and StartTests then drop their repeated NonPublic Or Instance expressions. OpenForms has no outside users that need it, so it becomes private.

One edge case: the pointer is moved only once. A user touching the mouse during a run can still bring the problem back, and the timeouts are the backstop for that. For verification, a test should show that a UI thread that never answers makes OnUi throw TimeoutException instead of hanging. The existing tests, including the message-box flows, should still pass under Mono, and Dispose should throw if the window refuses to close.